Each video's "updated" timestamp is read from its id's update file before the id is known, so out-of-date checks look at the wrong file and stale videos are not flagged. Videos loaded without XML also have no attachment list, and a failed hash leaves the temp file open. Each video should use its own update file, always have an attachment list, and always release the temp file.

Today the base Content constructor calls readUpdatedFile() before Video has assigned id_video, so updated probably reflects a default id rather than the real one. The constructor takes no id, so the read moves to the point where the id is set. In _setup that means right after id_video is assigned. Since the base constructor will no longer read the file, Adjunto.setID has to read it too. In _setup, adjunto is also nulled and only created when xml is true, so any caller that walks the attachments of a non-XML video would hit a null. I'll initialise the list at its declaration and drop the conditional. In the hash routine, streamFitxer is closed only if ComputeHash succeeds. An exception leaves the temp file open, which can block a later copy or delete, so a using block should wrap it.

The test writes a future timestamp into the update file for id 1 before loading the playlist. It asserts that cleanOutOfDate() on that video returns true. After the intro.mp4 download, and before the next descarga call, it checks that the update file still holds the same value.